When client connection properties are saved, the password and the initial password still end up in the properties file, just in encoded form. They should not be written to the file at all, while the running instance keeps using the clear values. Also, if the file cannot be written, nothing tells the user, so they cannot tell their settings were not kept.

Right now storeProperties replaces jco.client.passwd and jco.client.ipasswd with Codec.encode of the clear value, writes the file, and then puts the clear values back. The restore step checks props.containsKey, which works today only because the encoded entry is still present. Any exception from the write lands in an empty catch block, so a failed save goes unnoticed. I'll remove both keys before writing instead of encoding them. Because they are gone from props at that point, the restore can no longer rely on containsKey. I'll key it on whether I saved a clear value (clear_passwd or clear_ipasswd not null). That way a property set to an empty string is still restored, and props that never had a password don't gain one. The restore sits after the try/catch, so it runs even when the write fails.

In the catch I'll print the description, the file name and the exception message on @out, so the user sees which file could not be stored. Callers probably still need a look: anything that reads jrfcserv.props back and expects a password there now has to ask for it. A test should check that a stored file has neither password key, that the in-memory properties still hold the clear values afterward, that props without passwords are left untouched, and that a write failure prints the message.